The generated SDK type classes name their metadata attributes in mixed ways. Some write every attribute with a `global::` prefix, as in `[global::Hash(...)]` and `[global::EbxFieldMeta(...)]`. Others qualify it with `Attributes.`. That makes the generated sources noisy and inconsistent, and harder to read and diff. Attribute usages should be written by their plain names everywhere, and the metadata values should stay exactly as they are.

Right now YardsGainedNodeData carries `global::`-qualified class attributes: EbxClassMeta, Guid, TypeInfoGuid and Hash. Its OutputYardsGained property carries `global::Hash`, `global::EbxFieldMeta` and `global::FieldIndex`. Sibling classes such as YardsToFirstNodeData, YardsToScoreNodeData and IsXYDistBetweenPlayersNodeData follow the same pattern. In the FrostySdk.Ebx files the attributes are instead written as `Attributes.FieldIndex` and similar. I want every usage to become the bare attribute name. Type references like `global::Sdk.Ebx.FootballAttributeNodeData` and `global::Sdk.Ebx.BlackboardFloatId` keep their qualification. Only the attribute names change, because those are the clutter.

For the bare names to resolve, the attribute types have to be reachable from each file without qualification. Whether they sit in the global namespace or come in through a using directive for the Attributes namespace still needs a look per file. `Guid` is the name I worry about most, because it could collide with a System type if System is imported. A build is the real check. A reflection test should confirm that each class and property still reports the same Hash, FieldIndex, EbxFieldMeta offsets and Guid values as before.